The reward display crashes when a league rank has no visual data: `leagueVisuals` is null and the code still reads its portrait and colour. Rewards should still show, using the existing icon and bar colour, so players aren't blocked when a rank's visuals are not configured.

Right now the reward display sets `rankText` and then unconditionally assigns `rankIcon.sprite` from `leagueVisuals.RankPortrait` and calls `trophyBar.SetColor(leagueVisuals.RankColor)`. When no league visuals are found for the rank, `leagueVisuals` is null and this throws a null reference. The exception aborts the rest of the method, so the trophy bar fill calculation that follows never runs. The ranking widget has the same problem in its trophy bar loop. Its comment even says that loop has no null guard, unlike the portrait, so both places need fixing together.

I'll wrap both visual assignments in a single null check. The rank text and `currentTrophies` logic still run either way, and the icon and bar simply keep whatever they showed before. I prefer this to a default asset, because a fallback sprite and colour would need new data I don't have. A test should run the display with a rank lacking visuals and check that it completes with the correct text and fill.